The HP and healing code in this controller, and in related HP/damage code elsewhere, is full of casts that convert a value to the type it already has. Examples are wrapping a sum of two ulongs in another (ulong), or casting an argument that the call already accepts. These casts add noise to arithmetic that is already hard to follow, and they make readers wonder whether some conversion or overflow handling is meant. Tidy these spots so they read plainly. Healing caps, HUD damage numbers and the values returned to callers must behave exactly as they do today.

In this controller, several healing paths check whether adding a heal amount stays under the maximum before updating CurHp. These paths cover the trump heal, the master heal, the combined master/trump heal, and the shield-value refund near line 1409. The check is written as (ulong)(CurHp + (ulong)addHp) < Hp. The += that follows already treats CurHp as ulong, and the inner operand is cast to ulong, so the sum is probably ulong already and the outer cast does nothing. The same holds elsewhere. The HUD call passes (long)custSpecVo.intArg3. The skill-bonus getter returns (int)custSpecVo.intArg1, and intArg1 is probably an int field already. Neither cast seems to change anything.

None of this is a bug. The need is readability. A reader seeing the extra casts has to stop and ask whether there is a narrowing, an overflow guard or a sign change. There is none: ulong + ulong wraps the same way whether or not the result is cast to ulong again. I want to remove only the casts that are identity conversions or that C# would apply implicitly anyway. I will keep the inner (ulong)addHp and (ulong)dec, because those convert signed or float amounts so the addition has the right operand type. Rewriting the cap logic, for example with Math.Min, would change the code's shape and reach past the goal, so I'll leave the structure alone.

The risk is that I misjudge a type. If intArg1 turns out to be long, dropping (int) would not compile, and the compiler would catch it. That is why I'm limiting myself to casts whose removal either compiles to identical behaviour or fails to build. For intArg3, the HUD parameter is probably long. An int or long argument converts implicitly with the same value, so the number shown does not change. If intArg3 is unsigned, I still need to check which overload gets chosen.

The same cleanup belongs in the related HP code: the health-slider ratios, the guard-skill curRate, the fight-power modify factor, the drop tables, and the MeVo HUD calls. In the divisions, one operand is already float (or double). The other then converts implicitly to the same type, so the result stays floating-point and does not become integer division. That last point is the one to check for each change: at least one cast must remain on a division operand.

A test should confirm that behaviour is unchanged. A heal that would pass Hp leaves CurHp where the else branch puts it. A heal below the cap adds exactly addHp. The trump skill getter returns intArg1 when effect 29 applies and 0 otherwise. The HUD receives the same intArg3 value.